When a proxy that requires authentication sits between the client and the server, the downloader fails. The credentials it is given for the proxy end up applied to the target server, not the proxy. Separately, if reading the response body throws partway through, the HTTP response is never closed, which leaks the connection. Downloads should authenticate to the proxy correctly and always release the response.

Right now the download routine assigns _ProxyCredentials to request.Credentials. That property is what the target server sees, so an authenticating proxy never gets credentials and the request fails. The credentials belong on the request's proxy object, which means setting request.Proxy.Credentials. request.Proxy can be null when no proxy is configured, so I guard on that as well as on _ProxyCredentials being non-null. With no proxy in play, the credentials are quietly not used, and that is the right result. I am not adding another code path that also sets request.Credentials, because these credentials are meant only for the proxy.

The second problem is cleanup. response.Close() is called only after the read loop ends normally. If remoteStream.Read, localStream.Write or the ProgressCallback throws, the response stays open. I'll wrap the stream acquisition and the read loop in try/finally so Close always runs, and leave the MemoryStream and CompleteCallback where they are. The loop itself stays the same: 255-byte buffers, and progress reported with response.ContentLength cast to int. A test should check that a configured proxy receives the credentials and that the target request's Credentials stays unset. It should also check that the response is closed when the progress callback throws in the middle of a download.